The plugin manager's RSS news panel is showing the wrong feed entries in its third and fourth slots. The third feed item is never shown, and slot 4 repeats what should be the fifth item. The four slots should show the first four feed items in order, so that no headline is skipped.

The code fills the update view model's RSS slots from the syndication feed with ElementAtOrDefault. Slot 2 is filled just above this block and seems to use the right index. But RSS3/RSSUri3 read index 3 and RSS4/RSSUri4 read index 4, which are the fourth and fifth items. Since the index is zero-based, the third feed item is never displayed, and a feed with exactly four items leaves slot 4 empty. The fix is to read indices 2 and 3, so that slot N uses index N−1, the same as the earlier slots probably do. I'm keeping the null check around each slot, because ElementAtOrDefault still returns null for shorter feeds.

I could replace the copy-pasted blocks with a loop, but the view model exposes separately named properties. A loop would need reflection or a different view model shape, so I'm keeping this fix small. item.Links.ElementAt(0) still throws if an item has no links. I'm leaving that behavior as it is here. A test should use a feed with exactly four items and check that RSS1 through RSS4 match the items in order. It should also use a two-item feed and check that RSS3 and RSS4 stay unset.